The playout workspace tests share one host and one data folder, so channels created by one test are still there when the next test starts. On the Free tier only one channel is allowed, so tests interfere with each other and fail depending on order. Each test should start from an empty data folder and own that one channel. The tests that deliberately reopen the same data to check persistence must keep seeing it.

Right now OpenAsync builds a DesktopPlayoutHostLauncher and calls EnsureStartedAsync. It records the process id only if none is stored, so the host a previous test left running, and whatever it wrote under DataDirectory, carries over. With the Free tier's single-channel limit, a test expecting to create its own channel can find one already there, or be refused. I'll give OpenAsync a fresh parameter defaulting to true. When it is set, OpenAsync first ends any host still tracked in _hostProcessId, then deletes DataDirectory recursively if it exists, and only then launches. Ending the host has to come first because a running process still holds playout.db. That is why I pull the kill-and-wait logic out of StopHostAsync into a private EndAsync(int id), which clears _hostProcessId and terminates the process, and call it from both places.

Defaulting to fresh keeps most call sites unchanged. The reopen checks are the exception: the reopened workspace in ScheduleWorkspaceTests, which goes through OpenWithChannelAsync, and the reader in ScheduleImportWorkspaceTests must pass fresh: false, or they would wipe the very draft they verify. OpenWithChannelAsync therefore needs to pass the flag through. A test should pin down that a fresh open finds no channels even after a prior test created one, and that a non-fresh reopen still reads the saved draft back.